Generating a daily event fails or misplaces its word when a city's last region holds fewer than the full 40 levels, as in Italy. Once every level there is played, the event's word should land on those levels, never past the end of the city's level list.

Only this test is being written, and no other code file is touched. The comment and assertion state what GenerateDailyEvent should do. A region is expected to hold up to 40 levels. In Italy the final region is partial, so any logic that assumes a full 40-level span for the last unlocked region could point at level indices beyond config.Levels.Count. When that happens, GenerateDailyEvent would probably either return false or place the word out of range. I still need to read GenerateDailyEvent to confirm how it picks levels. If it does not already bound itself to the city's level count, that fix goes in the game code.

The test sets up the exact state that triggers this. It clears Italy's Levels and adds one rated LevelStats for every configured level. It sets LastUnlockedRegion to config.Levels.Count / 40 + 1, then asserts that GenerateDailyEvent succeeds. Because the test shares global progress, it saves Levels, LastUnlockedRegion and FirstDailyEvent first. Afterwards it restores them and resets DailyEvent to null in a finally block, so other tests in the "Game" collection see unchanged data.